The data managers in this file still refer to the business object type by the fully qualified name B1.Common.BO.JournalEntryCode. The references should resolve through the shorter BO namespace, as they are being changed to in the other data managers. Nothing the methods do should change.

JournalEntryCodesDM.GetAll runs a query on OTRC that selects TrnsCode and TrnsCodDsc, ordered by TrnsCodDsc. It builds a list of B1.Common.BO.JournalEntryCode, and the private DataReaderToClass creates one of these for each row. The prefix is written out in full four times. PeriodsCategoryDM and CurrencyDM are being moved to plain BO.PeriodCategory and BO.Currency, so this file should match them. The likely reason is that the B1.Common root no longer resolves from where these classes are compiled, or that the namespace is moving. That needs a check in the project settings.

I only replace the four type references: the return type and list in GetAll, and the return type and New in DataReaderToClass. The SQL, the two selected fields and the ordering stay as they are. I also need to confirm that BO resolves to the same JournalEntryCode class and is not a different one with the same name. Callers that spell out the old full name probably need the same edit. A build is the real check here. A simple test that GetAll still returns codes sorted by description is enough.